The generated Dripi code names the colour type and its marshaller by their full Renderobjects namespace path, while everything else uses short names. This makes the code noisy and inconsistent. The Cmyk references should read like the rest, with no change in behaviour or wire format.

Right now the params class declares StrokeColor and FillColor as Ixvera.IFace.Renderobjects.Cmyk, and its copy constructor builds new Ixvera.IFace.Renderobjects.Cmyk instances. Its marshaller calls Ixvera.IFace.Renderobjects.CmykMarshaller for SizeOf, Encode and Decode. Same-namespace helpers such as DoubleMarshaller are already called by their short name. I want every Cmyk reference in the property types, the copy constructor and the marshaller to use the short form too. Both files have to change together.

A short Cmyk only resolves inside Ixvera.IFace.Dripi if Renderobjects is imported. So I still need to check that both files carry a using directive for it, or whatever produces them emits one, and that no Dripi type named Cmyk clashes with it. Nothing else changes: the null checks, the one-byte presence flag per colour, and the copy of orig's colours. A round-trip test should encode and decode objects with the stroke and fill colours both set and unset, and assert that they compare equal after the trip.